Meter and result types do not come through the wrappers correctly. DalleVex.API models measurement result types and bench-mode meter types as classes, but DalleVex.API3 exposes them to COM callers as enums. Reading a meter type back from a BenchModeMeterCollection fails outright. Result types that sit past the POLQA kinds, which only DalleVex.API numbers, risk coming out as the wrong member. Every meter and result type should cross in both directions under the same name: a graph's view type, a collection's ContainsResult query, and meter lookups and additions. Scripts that build bench-mode layouts or pick results depend on this.

Today ToEnum on BenchModeMeterType calls Enum.Parse with typeof(BenchModeMeterType) and the value's ToString, then casts the result to BenchModeMeterTypeEnum. BenchModeMeterType is a class, not an enum, so Enum.Parse rejects the type with an ArgumentException. Its ToString also does not give a member name. So GetMeterType on the wrapped collection cannot work as written. The comment on that method warns only about unnamed integers, which shows the author assumed an enum on both sides.

I want one source of truth for the mapping. ToBenchModeMeterType already holds a case table from our enum to the engine's meter type. Rather than writing a second table for the reverse direction, ToEnum can walk Enum.GetValues of BenchModeMeterTypeEnum and return the member whose ToBenchModeMeterType equals the incoming value. That relies on the engine type's Equals comparing by value rather than by reference, which I should confirm. A value that no member maps to still throws ArgumentException, so callers see the same failure kind as the forward direction. I won't convert by number. DalleVex.API numbers three POLQA result kinds that our enum lacks, so AcquiredWaveform and anything after it would land on the wrong member. The result-type conversions used by SequenceResultGraph.ViewType and SequenceResultCollection.ContainsResult probably need the same by-name treatment, and I'll check them.

For tests, building a hand-rolled implementation of each DalleVex.API interface does not scale: ISequenceResultGraph, ISequenceResultCollection and IBenchModeMeterCollection would each need a full stub. I'll switch to Moq. The existing settings test can use a mock with SetupAllProperties in place of the private Connection class, and the test project probably needs a Moq package reference. The wrappers are still built through their non-public constructor via the existing Wrap helper.

The new test should pin the awkward cases. ViewType returning AcquiredWaveform must come back as MeasurementResultTypeEnum.AcquiredWaveform, since that member sits past the POLQA gap. ContainsResult must pass the matching engine value through. GetMeterType should map ThdNRatioMeter back to our enum. Add with BitsMeter should be verified on the mock as receiving the engine's BitsMeter, so both directions are covered.